SuppressWidgetMemberAttribute can be put on properties, methods and classes, but the compiler rejects it on interfaces. We want to mark an interface so its members are suppressed the same way a class's are, without marking each member by hand.

Today the AttributeUsage on SuppressWidgetMemberAttribute allows only AttributeTargets.Property, Method and Class, with Inherited = true and AllowMultiple = false. Putting it on an interface is a compile error, so interface-level suppression isn't possible. The direct fix is to add AttributeTargets.Interface to the flags and keep Inherited and AllowMultiple as they are. Widening the targets is cleaner than adding a separate interface-only attribute, which would repeat the SecurityCategoryAttribute base and split the lookup.

The catch is that Inherited = true does not carry attributes from an interface to the classes that implement it, because reflection's inherit flag only walks the base-class chain. So whatever code reads this attribute probably has to be taught to look at a type's interfaces as well. I still need to check those readers. A test should put the attribute on an interface and confirm that the interface's members, and probably its implementers, are treated as suppressed.